In the scroll viewer control, some private helpers use names that say nothing about what they hold. SetHorizontalOffset and SetVerticalOffset take single-letter parameters, h and v. The keyboard-navigation visibility check compares two values called rectangle and rectangle1. This makes the code harder to read and review. I want these names to state their meaning, with no change in behaviour, so later work on scrolling and focus logic is easier to follow.

SetHorizontalOffset and SetVerticalOffset each take a raw value. If CanScrollOutsideBounds is set, they use it as is. Otherwise they pass it through ScrollPresenter.ValidateOffset, with the name string "offset". The result is then assigned to HorizontalOffset or VerticalOffset. The parameters are called h and v, yet the validation call already refers to the value as "offset". So I'll rename both parameters to offset. That makes the parameter name and the name passed to validation agree. The methods are private, so only callers in this class could use named arguments that would break. I should still search the project in case any call site passes h: or v: by name.

In the visibility check, two values come from KeyboardNavigation_GetRectangle: one for ScrollContentPresenter and one for the element. rectangle and rectangle1 hide which is which. I'll rename them presenterBounds and elementBounds. The IntersectsWith call keeps the same receiver and argument order, so its result cannot change. Both renames are local and leave the logic, conditions and validation untouched. There is no new behaviour to test, so building the project and running the existing scroll and keyboard-navigation tests should be enough to confirm nothing shifted.